The designer code and the activity definitions spell the same strings out independently. These include the assembly-qualified name of the TFS build-number-format editor, the property category label, descriptions, display names, and the credential-type labels. The designer's metadata code decides whether to carry the editor over by exact text comparison with the activity's EditorAttribute, so any drift in spelling or version suffix between the two quietly drops the editor. I want each of these values defined once and referenced everywhere they are used. That way they cannot diverge, and obvious misspellings in local names get cleaned up along the way.

Today AddProcessParameterMetadata declares a local constant holding "Microsoft.TeamFoundation.Build.Controls.BuildNumberFormatEditor, Microsoft.TeamFoundation.Build.Controls". It compares that constant against GetPropertyEditorName(property), and only on an exact match does it set parameterMetadata.Editor. The activity class writes the same literal separately in each [Editor(...)] attribute on ApplicationName, SandboxName and ScanName. The two agree only by coincidence of copy-paste, and nothing catches them if someone edits one side. The category "#900 Lanbenia" is similarly a bare literal, and the property-panel relabelling later matches it by regular expression, so it too is a string that has to stay in sync.

The fix is to move these into shared constant holders: an Editors class for the editor type name and a Categories class for category labels. Both the attribute declarations and the metadata code then reference those holders. The local const inside the method goes away. Its warning about exact-text matching is still true, so I fold it into the comment above the comparison rather than lose it. I prefer constants over comparing by Type, because the editor assembly is referenced only by name in the attribute and the metadata's Editor is a string. Changing the matching semantics is out of scope; behaviour should be byte-for-byte identical. The matching itself stays an exact string equality, as before.

While here I rename the local propertyAattributes to propertyAttributes in the parameter-collection loop. It is a pure spelling fix, and the filter on ProcessParameterAttribute is unchanged. The same consolidation applies elsewhere. Activity descriptions and display names move to Descriptions and DisplayNames. Credential labels in the converters and combo items move to CredentialsType, since the combo items must equal the converter outputs. The window helper's constants get their conventional Win32 names, GWL_EXSTYLE and WS_EX_DLGMODALFRAME. I still need to make sure Categories.Lanbenia holds exactly "#900 Lanbenia" so the relabelling regex continues to match.

A test should check two things. The metadata for a property decorated via Editors.BuildNumberFormatEditor still gets that editor, and the category string equals the previous literal. Both guard against a typo in the new constants.